Entering or pasting a valid instrument code in the company lookup in MiriNia.View can freeze the WPF window indefinitely. The lookup blocks on an asynchronous search from the UI thread. The code lookup should complete and return the first matching company without locking up the interface.

When `Instrument.IsValidCode(c)` holds, the code calls `SearchCompanies(c, CancellationToken.None)` and blocks on `.Result` directly on the UI thread. If `SearchCompanies` awaits something without `ConfigureAwait(false)`, its continuation tries to resume on the WPF dispatcher. The dispatcher is stuck waiting on `.Result`, so the two deadlock. The index and fallback branches don't go through that path, so probably only this branch hangs.

The proper fix is making the enclosing method async and awaiting. That would ripple into callers and the event wiring, which I'd rather not change here. Wrapping the call in `Task.Run` starts `SearchCompanies` on a pool thread with no synchronization context, so its continuations don't need the UI thread. The UI still blocks until the result arrives, but it no longer deadlocks. `SearchCompanies` should be checked for touching UI-bound state, since it will now run off the dispatcher. The only new requirement is the `System.Threading.Tasks` import. A test should check that a valid code typed on the UI thread returns a result instead of hanging.